Searching inventories with a business filter, such as FiltroRep or TabelaRep, combined with paging gives wrong results. The filter applies only to the rows of the already-fetched page, so matching records on other pages are missed. Paging should apply to the filtered result set.

Right now the search method builds a projection from the inventory entity that computes FiltroRep (from CODIGO_INVENTARIO and FILIAL) and TabelaRep ("INVENTARIO"). It applies Skip(skip).Take(take) directly on that projection, and only then calls SetInventarioBusinessFilter on the query. Because the Where clauses from the business filter come after Take, they narrow only the current page rather than the whole set. That makes counts and page contents inconsistent whenever those filters are used.

The comment already explains why these filters can't go through the generic expression: the fields exist only in the projection. So the fix is to keep the filter on the projected query but move paging after it. I end the projection without paging, call SetInventarioBusinessFilter, then apply Skip/Take, and only then call Inventario.OnSearching. OnSearching now receives a paged query, as it did before. I should check that any ordering happens before Skip so pages stay stable. A test should seed more records than one page and filter on FiltroRep. A match outside the first page must be returned, and the page size must hold after filtering.